The cut-scene manager no longer compiles. It imports namespaces that no longer resolve, and it compares the Q&A title key against an empty string even though the key is a localization enum. It should build again and still set the Q&A title only when a key is given.

The Q&A setup clears old buttons with QaButtonClean and then checks b.TEXT_QATITLE != "". Only when that holds does it put GetString(ESTRINGTABLE.INPUT, b.TEXT_QATITLE) into _textQATitle. Since TEXT_QATITLE goes straight into GetString as a key, it is probably typed as ESYSTEM_TEXT_LOCALIZATION_KEY, so a string comparison cannot compile. I compare against the enum's EMPTY member instead. I prefer that to default(...) or a cast to int, because the named member says what "no title" means. I still need to confirm that EMPTY is what data without a title actually carries. The CUTOUT alias and the Playables, Unity.Mathematics, TMPro.Animator and SOUL.Common.Input imports probably point at things that no longer resolve, and I drop them along with the other stale imports.

The same kind of breakage probably runs through related files: ECHARAID.NON and NONE become CH_None, EQUESTID.NONE becomes QS_NONE, and EMAGICKIND members are renamed. Those fixes go in together so the build is clean. A test should show that with an EMPTY key the title text is left untouched, and with a real key it gets the looked-up string.